When deleting a player's save document fails with anything other than "not found" (a lost connection, a server error), the game stays stuck. It still believes a save insert is in progress, so every later save is blocked until restart. Such failures should release that state so the next save can write the document.

DeletePlayerDataCallBack.OnException decodes the exception message as JSON. If the message is not JSON or has no appErrorCode, it returns at once. If the code is 2601, it calls _savedata.SaveDataToServer(), and that insert's callback later clears GameManager.issavedata. For any other code it does nothing at all. FetchResponse sets issavedata so that only one delete-then-insert chain runs, which means every non-2601 delete failure leaves the flag true for good. A plain network exception takes the early-return path and hits this too.

I'll drop the early return and read the error code as null when decoding fails. Indexing a Hashtable with a missing key already gives null, so the ContainsKey check isn't needed. 2601 keeps its insert path, and every other outcome sets GameManager.issavedata to false. I'd rather clear the flag than retry the insert, because after an unknown failure writing fresh could be wrong, and the next save can start the chain again. I'll update the doc comments on FetchResponse and DeletePlayerDataCallBack to match.

The logout response handler has a similar early return, so it probably needs a look too. A test should set issavedata, send a non-JSON exception through DeletePlayerDataCallBack.OnException, and check that a later save still inserts the player document.